The Valrilix order tests only ever see orders that carry a delivery method, a shipment price and a shipment tax rate. Real shops also return orders without any of these, and such an order must still be read without failing. The sample order data should include one like this, so that reading orders without delivery details is covered and stays working.

The fixture's orders endpoint returns orders 501, 502 and 503. Each has a Payment, a Delivery object, ShipmentPriceGross and ShipmentTaxRate; 503 already has an empty Items list. So any code that mapping relies on, such as reading Delivery.Name or the shipment price and rate, never meets a missing value in tests. That code probably treats these fields as always present, and an order without them could throw or produce a bogus shipping line. I am adding order 504 with StateId 4, a Payment, empty Items, and no Delivery, ShipmentPriceGross or ShipmentTaxRate. Adding a new order is better than stripping fields from an existing one, because the assertions on 501–503 stay valid and the new case stays separate.

A new order in the shared fixture can change counts and lists in tests that read every order, or every order in some state. I need to check each of those and update the expected values, and also see whether StateId 4 falls inside or outside any state filter. Then the order reader itself needs a look, so that a null Delivery and missing shipment values come out as empty or zero and not as an exception. A test should pin that 504 is returned, has no shipping charge, and has no delivery name.